The arrows view code does not build now that Core is a static class rather than a namespace. The command, lazy scenario id and excluded-arrows data classes also can't take members written in other source files. Both should work without changing behaviour.

This file imports Core with a plain using directive, as if Core were a namespace. Core is now a static partial class inside Da.Arrows, so that directive no longer resolves. Types nested in Core, such as ArrowId and BasicAnalysisPeriodReport, then stop being visible here. A using static directive on Da.Arrows.Core fixes this and leaves every existing reference as it is. I could qualify each use with a Core prefix, but that touches many lines for no gain. One risk is that using static also imports Core's static members, so a name might now resolve two ways. I need to check the build for clashes.

DelegateCommand, LazyScenarioId and ScenarioExcludedArrowsData are nested in View and hold only internal fields here. Their constructors, methods and event wiring are meant to live in other files, so each needs the partial modifier. Other classes in View already are partial. A full build is the main check. A test should show that scenario ids and excluded-arrow data behave as before.